In the cloud window, "move down" only renumbers the effects' Index values. The list order and the engine's order stay as they were, so after the next create or reload the cloud is back in its old place. Moving an effect should change its place everywhere and stay changed.

Today the move-down path in the environment code swaps the Index fields of the effect and its neighbour within `same`. It leaves `m_SubEnvEffects` alone and tells the engine nothing. When anything later rebuilds the list from the engine, for example creating another cloud, the old order comes back. I also swap the two entries in `m_SubEnvEffects`, taking the neighbour's position before the first assignment, and I ask the engine to swap them too. The Index swap alone cannot survive a re-read, so the engine really does need the new order. That means a command helper next to `DelEnvEffect` that fills a `KEnvCommandArg` with both handles (`lHandle`, `lHandle2`) and calls the interop `SwapEnvEffect` through `InteractiveHelper`.

The engine-layer `SwapEnvEffect` and the `lHandle2` field in the argument struct still need to exist or be checked. The test should move the first cloud down and check that it is now item 1. It should then create another cloud and check that item 1 still has the same handle, with no messages raised.